The shared helper module that returns labels for document types, record status and the local currency name still checks the current language against an older enum whose members are named by culture ("CurrentCulture" for Arabic, "EnglishLang" for English). The translation classes are moving to one language enum with plainly named Arabic and English members. These helpers should follow that same convention, so every language check in the project reads the same way. Arabic and English labels must come out exactly as they do now.

Today every label helper in SharedFunctions has the same shape. The outer Select Case picks the document type (from Custom_Doc_1 and Items_In_Doc through LC_Finalization_Voucher, SalesOfferRequest and the sales proposal), the status (Active, Not_Active, ShowAll) or the local coin. The inner Select Case Lang then picks between LangType.CurrentCulture, which returns the Arabic text, and LangType.EnglishLang, which returns the English text. The coin helper first returns Temp_LocalCoinName when it is non-empty. Only after that does it fall back to "جنيه مصرى" or "EGP".

The trouble is the naming. "CurrentCulture" does not say Arabic, yet that is what the branch returns. The MC_Translation classes are already being moved from Language_Type.Arabic and Language_Type.English to Languages.Arabic and Languages.English. If this module stays on LangType, the project keeps two vocabularies for the same thing. Readers would have to know that CurrentCulture means Arabic here. I want one enum used everywhere, so this module switches to the Languages members too.

I am keeping the change mechanical. Each case label moves from LangType to Languages, and every returned string stays exactly as it is, in both languages. The code might suggest a bigger cleanup, such as putting these strings into MC_Translation or collapsing the repeated inner selects into a lookup. I am not doing that here. That would mix a rename with a restructure and make it harder to confirm that no label text changed. Other parts of the codebase still compare Lang with raw integers (Case 0, 1, 3) or with a separate Language.En/Ar/Fr enum. Reconciling those is a separate job.

The main risk is the underlying values. Lang is compared against the new members, so Languages.Arabic and Languages.English must resolve to the same values Lang actually holds at runtime for Arabic and English. If they differ from the old LangType values, every label would silently fall through and return nothing. I need to check how Lang is declared and set, and what values the Languages members carry, before trusting this. A third language also needs thought. French shows up elsewhere (Jours, the Fr messages), but this module handles only Arabic and English. A French setting falls through the inner select, which the coin helper's comment already describes. I am not widening that behaviour in this change.

Other places also need a look. Any remaining references to LangType in the project should probably move to Languages, so the old enum can eventually be dropped. Any code that sets Lang from a LangType value needs checking too. The MC_Translation files are being converted alongside this one, and the project has to compile with both this module and those classes pointing at the same enum.

A test should pin down the output of each helper for both languages. For a sample of document types, including the first custom document, an inventory transfer and the sales proposal, Lang set to Languages.Arabic must return the Arabic label and Languages.English the English one. The status helper must return "متاح", "غير متاح" and "كل البيانات" in Arabic, and "Active", "Not Active" and "All Data" in English. The local coin helper must return Temp_LocalCoinName when it is set. When that name is blank, it must return "جنيه مصرى" in Arabic and "EGP" in English.